The test helper that taps away tutorial popups stops working once more than one popup sequence has run. Each sequence leaves a "transparent_collider" cover behind, and the helper taps only one of them, which is often a stale one. The open popup then never closes, and tests that reach a second popup stall. This happens, for example, when the event view's lesson popup comes after the quest list's popups. The helper should close whichever popup is currently up.

Today TapPopups uses GameObject.Find("transparent_collider") to pick one cover. If a UITextDialog exists, it taps that cover's UIEventTrigger. Covers from earlier popup sequences probably stay in the scene, so Find can return a cover whose popup already closed, and the tap does nothing. The raid tests now need the event view's lesson popup (CHAT_WORD_LESSON_000) tapped away after earlier tutorial popups, so they would loop in HomeSteps.Until without making progress.

I could try to pick the "right" cover, such as the newest or the active one. That is fragile, because I don't know how the popup manager orders or keeps them. It is simpler to keep the UITextDialog guard and tap every UIEventTrigger whose root is named "transparent_collider". A closed popup's cover should ignore the tap, and the live one closes. A test should show that a later popup sequence is dismissed after an earlier one has left its cover behind.